Importing a settings archive only brings its scheduled jobs back under narrow conditions. The importing process must already have the scheduler set up, and the scheduler service must be running. A process that starts fresh, or one that runs while the service is stopped, does not reliably get the archived jobs into the scheduler database. Imports should restore the archived jobs, with their triggers paused, in both situations. When the scheduler service comes back, it should find the jobs waiting. The existing test should exercise the fresh-process path, and a second test should cover the service being down.

The current round-trip test exports an archive while an `ExampleHost` is up and deletes the job. It then builds an `ImportSettingsFileCore` in the same test process and calls `Import()`. That process has already started the host and talked to the scheduler client, so any static or per-process state the import depends on is already in place. The test passes for reasons a real importer, which has never touched the scheduler, cannot count on. It also never asks what happens when the scheduler service cannot be reached at all.

The library side handles both cases. Before calling `ImportScheduleDB` through the proxy, the import creates a `ScheduleStore` from its config manager, so a fresh process has the store it needs. If the proxy call throws, the import logs a warning and falls back to a sandbox scheduler over the store's database, which fills in `importedJobs` that way. Those changes only prove themselves if the tests stop running the import in a process that has already warmed everything up.

Launching a separate executable would give true isolation, but it is heavy for a unit test. A new `AppDomain` gives the import its own copy of static state at much less cost. I set its `ApplicationBase` to the test assembly's directory so the same assemblies resolve. `DoCallBack` needs a static method, so the archive path goes in through `SetData` and the result comes back through `GetData`. I return a plain `string[]` rather than `JobKey`s so nothing non-trivial has to cross the domain boundary. When `importedJobs` is null, I return the `m_Failures` entries formatted as key and message instead. A failed import then shows up in the assertion output as readable reasons rather than a bare null. The domain is unloaded in a `finally` block so a throwing import does not leak it.

The checks after import are the same in both tests, so they go into one helper. It asserts the job's key string is among the imported ones. It asserts the job has exactly one trigger and that the trigger is `Paused`. Then it deletes the job so later tests start clean. The existing test keeps its shape but imports through the fresh domain, and its name now says so. I drop the explicit assertion on `Import()`'s return value. The contents of the imported list carry the same information and explain any failure.

The new test is the important one. It schedules a job under a host, exports, deletes the job, and then disposes the host so the service is gone. It imports in a fresh domain with nothing to connect to, which forces the sandbox path. Then it starts a new host and checks, through that host's client, that the job exists with a paused trigger. That pins down that the offline import writes to the database the real scheduler later reads, and not just to some temporary copy. One thing still needs a look: whether the sandbox's temporary database file or its removal of the scheduler instance from the repository interfere with the next host starting in the same test process.